The CFDI import form's cancellation step still reads the company RFC through the company business class in the Zalrevik core business layer. Company information now lives in the shared eBook default books, where the import code also takes it from. The form should use that same source, so that it builds and checks cancellations against the right company.

When cancelling rows, the form creates a new CLS_CompaniaBAL for each row. It reads GetCompaniaInfo.Rfc, upper-cases it, and compares it with the row's RFC. The first row issued under another RFC stops the batch. The import side already takes CLS_CompaniaInfo from CoreFoundation.eBook.EntityObjects.DefaultBooks. The form, though, still points at the Zalrevik core BusinessLayer copy of CLS_CompaniaBAL. That reference is now stale, and it could also read a different company record from the one the import uses.

I am only repointing the fully qualified name to CoreFoundation.eBook.BusinessLayer.DefaultBooks.CLS_CompaniaBAL. I prefer this to a file-level Imports, because both namespaces can be in scope in this project and a short name could become ambiguous. The per-row read, the ToUpper comparison and the stop-on-mismatch rule stay as they are. I still need to search for other uses of the old namespace. A test should check that an RFC differing only in letter case still cancels, and that a foreign RFC stops the batch after earlier rows are saved.